The routing direction and restriction report has no test in the routing suite. That is the PDF built by `GenerateRoutingDirectionandRestrictionReport` for a saved route sequence. A regression could silently drop the permit number, the directions or the restrictions from the document that goes to the carrier. It could also leave the reported page count out of step with the file. I want a test that pins this down for a realistic saved permit and route. It should cover which permanent and seasonal restrictions appear, which are left out, and the page count returned through the `ref` parameter.

Nearby tests in this suite seed data with `hosts.Sql` and call the client, for example the temporary-restriction test that inserts `ON_LINE_RESTRICTION` rows. Nothing yet exercises `GenerateRoutingDirectionandRestrictionReport`. That call takes a route UID, a `RouteLoadInofVO`, a list of `RouteDirectionsVo`, a boolean, a `ref int` page count and a trailing integer, and it returns a path to a PDF. So I need to seed everything the report reads. That means a permit row in `coo.MCS_PERMIT_ODOW` and its supplement in `coo.MCS_PERMIT_ODOW_SUP`, which carries the permit number `SN310001`. It also means permanent restrictions in `dbo.MCS_PERMIT_PERMANENT_RESTRICTIONS` and a seasonal restriction in `dbo.MCS_PERMIT_SEASONAL_RESTRICTIONS`, all keyed to route 301.

The interesting part is the filtering. I am adding two permanent restrictions on route 301: an overpass at sequence 1 and a tunnel at sequence 2. The load carries `SupplimentSeqNbr = 1`, and the trailing argument is 1. The report probably restricts permanent restrictions to the matching sequence, so the overpass should appear and the tunnel should not. I still need to confirm which parameter drives that selection before relying on the `DoesNotContain("Tunnel")` assertion. If the filter keys on something else, the expectation has to be adjusted rather than the data bent to fit. The seasonal row on sequence 1 should show up by its street name, `HWY 144`. The single direction `NORTH ON HWY 17` passed in directly should be rendered as well.

I want to avoid comparing against a stored PDF or checking layout details, because those break on any cosmetic change. Instead I open the returned path with iTextSharp's `PdfReader` and concatenate the raw content stream of every page via `GetPageContent`. Then I do substring checks. This works as long as the report writes these strings as plain text in the content stream. If text were encoded per glyph, the checks would fail, and I would need the text extraction utilities instead. I also assert that `NumberOfPages` equals the `pages` value the method returns by reference. That is the contract callers rely on when combining reports.

No production code needs to change for this. The test needs `System.Linq` and the iTextSharp assembly available to the test project, which still needs a look. What the test should pin down, then, comes in three parts. The first is the permit number drawn from the supplement table. The second is that the matching permanent restriction appears while the other sequence is excluded, along with the seasonal restriction and the supplied direction. The third is that the reported page count matches the generated file.